The test project has grown several private copies of the same small helpers. The service tests carry their own "poll until a condition holds or a timeout passes" routine. Other test classes repeat the free-port lookup and a DASAP configuration test double. When one copy is tuned (polling interval, timeout handling) the others drift, and new tests copy whichever version they find first. I want the service tests to use the project's shared wait helper instead of a private one, with every wait keeping its current timeout and failure message. Test behaviour must stay the same.

Right now the service test class defines a private static WaitUntil(Func<bool> condition, int timeoutMillis). It calls SpinWait.SpinUntil with a predicate that sleeps 50 ms and then evaluates the condition, and returns whether the condition became true before the timeout. Every asynchronous check in the class goes through it. That covers StopService and StartServiceUntil, the running-notification text check, the machine-confirmation notification appearing and disappearing, the stop-action test, and the permission-denied flow that clicks "No" and waits for a toast.

The problem is duplication, not a defect in this helper. The same kind of routine is useful wherever tests wait on the gateway or on background work. I'm consolidating the other test helpers at the same time. The free-port lookup in LibraryStaticsTests goes to MailServers.FreePort, which I'm making internal. Its private ClockConfiguration goes to a shared DasapTestConfiguration. So the waiting logic should live in one place too, and TestGateway is the natural home because the gateway tests poll the most. I'll delete the private WaitUntil and call TestGateway.WaitUntil at every site.

I'm changing the calls rather than keeping a thin private forwarder. A forwarder would keep the call sites shorter, but it is still a per-class copy, and that is what this cleanup removes. I'm also not switching these tests to events or task completion. The service state and the NotificationManager's notification table are only observable by polling here, so a polling helper stays the right tool.

The shared helper needs the same contract as the one I'm deleting: same parameter order, a bool result, the timeout in milliseconds, and a short sleep between evaluations. Several predicates depend on that. AndroidHost.Click(AppResources.No) has a side effect and is retried until it reports success, so a much tighter loop would hammer the UI. The toast check takes a lock on the shown list on each evaluation, which is fine at a modest interval. The notification-text predicate indexes Notifications[ServiceNotification] directly. If that key were missing, the exception would propagate out of the wait rather than be treated as false. The private helper behaves that way today, and I need to confirm the shared one does not swallow exceptions either, or the failure mode changes. I also want to check that the shared helper sleeps before the first evaluation, as the old one did. That matters little, but I'd rather not change timing quietly.

Every timeout and assertion message stays as it is: 5000, 10000, 15000 and 30000 ms at the respective sites, gateway.Output and the notification text as messages, and the "the service did not stop" message. The Task.Wait calls on Start and Stop (5000 and 20000) are not polling and stay untouched. After the edit I should check whether the System.Threading using in this file is still needed elsewhere, since SpinWait and Thread.Sleep were its obvious users here.

No new test is needed. The existing service tests are the regression check, and they should pass unchanged with identical timeouts. What they pin down is that start, stop, the machine-code wait and the denied-permission path still converge within the same limits. A timing or exception-handling difference in the shared helper would show up there as a flaky or newly failing wait.